The on-screen name label code in ShowWhoAmI uses cryptic local names such as wtsp, mscX and mscY. Readers can't tell what these hold without working through the math. Rename them to say what they mean, with the label's behaviour left exactly as it is.

In the GUI drawing method, the code converts transform.position to a screen point with Camera.main.WorldToScreenPoint. It takes x directly. It computes y as Screen.height minus the screen y minus 28, because GUI coordinates start at the top left, and the comment already explains that flip. It then draws the object's name in a 198 by 28 rect. The names wtsp, mscX and mscY hide all of this. I'm renaming them to screenPoint, labelX and labelY, since they are the projected point and the label's top-left corner.

This is purely a rename of locals, and each one is used only inside this method, so only the uses in the labelX and labelY lines and the GUI.Label call need updating. I'm leaving oldLabFntSz, the font-size handling, the colour, the depth and the odd cast on transform.gameObject alone to keep the scope tight. Nothing about placement should change. A check should confirm the label still sits above the object at the same position, with the font size restored afterwards.